The letter-guessing screens copy the Pokémon name into a throwaway local before using it. This happens where the letter tiles are built and in puedeCompletarse, which checks whether the current tiles can still spell the name. Each file names the copy differently (nn, n, aux, nP, str, nombre, estadoDeri), so a reader has to confirm every time that it is the same string as nombrePokemon. The copies should go, and the name should be read directly, with identical behaviour. The same cleanup should be applied to every generation's screen so they stay consistent.

Right now, in acierta_7gen, both branches that rebuild letras7Gen do the same thing. They assign nombrePokemon from EN.en.dameNombre, immediately copy it into a local nn, and then loop over nn's characters, adding each one uppercased to the list. puedeCompletarse does the same with a local n. It clones letras7Gen into l, then for each character of the name removes one matching tile from l. C# strings are immutable and nothing reassigns nombrePokemon between the copy and the loop, so the local is a pure alias. It adds no protection, only another name to track.

The cleanest fix is to drop the local and reference nombrePokemon directly in the loop bounds, the Substring calls, the Contains check and the Equals comparison. I could go further and pull the repeated character-to-tile loop into a shared helper, or cache nombrePokemon.Substring(i, 1).ToUpper() in a variable inside the loop. That would change structure across many files and mix a refactor with what should be a readability-only edit. So I'm keeping each loop's shape intact and only removing the alias.

Behaviour must not change. The loop still runs over every character of the name, repeated letters still produce repeated tiles, and the padding with random letters from tl up to 16 stays as it is. A name of 16 or more characters still gets no padding. In puedeCompletarse the null guard on letras7Gen and the remove-first-match-then-break logic stay untouched. Any edge cases like an empty name behave exactly as before, because the string being read is the same object.

The same alias pattern exists in acierta_4gen, acertarSolo (each quiz generation branch), Acierta_3gen, Acierta_2_gen and Acierta_1_gen, so those get the identical treatment. Other generation screens probably share it too and still need a look. A test should pin that, for a fixed name, the tile list starts with that name's uppercased characters in order. It should also check that puedeCompletarse returns the same result as before for a tile set that can spell the name and for one missing a letter.